Stopping a long LP or MP50 print job fails when the printer list is requested while the job runs. Listing devices replaces the controller that is printing, so StopPrint can no longer reach it. Listing printers mid-job must leave the running job stoppable and readable.

Right now, each time the device paths are gathered, the loop over backDevPaths clears frmLPPrintCrts and adds a fresh frmUsbPrintCrt for every path, so the list ends up holding a brand-new controller for the last path. If a job is already printing through the old controller for that same path, it gets discarded. A later StopPrint probably finds only the new, idle controller, so the running job is neither stopped nor read. The OEM side does the same thing with frmOEMPrintCrts and frmOEMPrintCrt, and needs the same fix.

I'll leave the rebuild alone unless the first entry's DevPath already equals the last element of backDevPaths. In that case I keep the existing controller. Otherwise it clears and builds as before. The end result is still one controller for the last path, and the dictionary and returned-list handling are unchanged. The check reads frmLPPrintCrts[0] only after the count guard, so an empty list is fine. Inside the loop, a match leaves the list alone on every pass, and a mismatch rebuilds on each pass until one builds for a path equal to the last element, so it still ends on the last path's controller. The StopPrint test should run with and without a GetDevicePaths call after the first page, for both LP and MP50.